The order wizard's totals page shows only the totals grid. Before pressing Kaydet, the user cannot see which customer, dates, condition, delivery customer or description the order carries. They also cannot see its lines with quantity, price, the three discounts and each line's amount. The page should show the header and the lines above the totals, with each line's amount matching the totals. Users also want to keep the order's lines as a personal template when they save. They should be able to type a new template name or overwrite one they pick, and nothing should be kept if they give neither.

Today the totals page only builds the label/value totals grid into pnlToplamlar. The order sits in Session["Siparis"] as a NetOpenX.Fatura, and its header comes from Ust(). So everything needed to show a summary is already at hand. The gap is that nothing renders it, and nothing turns the lines into a saved template. I am adding three pieces: a master table, a detail table and the template save. The first two are added to pnlToplamlar next to the totals.

For the header I build MasterTable with createTable and add one row per label. The labels are Cari, Sipariş Tarihi, Teslim Tarihi, Koşul, Teslim Cari and Açıklama. The customer cell pairs CariKod with the name from CariIsimGetir. The two dates use ToShortDateString on Tarih and SIPARIS_TEST. Condition, delivery customer and description are taken as they are. Every value is HtmlEncoded, since descriptions and names are free text.

The detail table mirrors the one the value-entry page builds. I do not reuse that one because it holds text boxes and delete links, and here everything is read-only. The columns are code, name via StokAdiAl, quantity, price, İsk. 1–3 and amount. The amount is GCMIK × BF × (1 − SatIsk/100) × (1 − SatIsk2/100) × (1 − SatIsk3/100), so each line agrees with how the discounts compound. The numbers go through Srkt.NetsisFloatToStr and are right-aligned. Quantity uses MiktarOndalik and the rest use TutarOndalik, so the decimals match what the user typed on the earlier page. I open one NetRS for all the name lookups rather than one per line.

For the template, the name is txtYeniSablon trimmed if it is non-empty, otherwise the text of cmbSablonlar's selected item. If both are empty I return without touching the database. Whether the combo can ever have no selected item still needs a look. I fill a TNetSipSablon with each line's StokKodu and YapKod. Then I replace any row in ENETSIPSABLON with the same ADI for the same user (NetWebStruc.DuzKullaniciAdi) by a delete followed by an insert. The template is serialized with SaveObjectToViewState. This way, picking an existing template overwrites it, and the same name used by another user stays untouched. Both statements pass the name and user as parameters rather than splicing them in. I make the method internal, since it is probably driven from the save step rather than from page load.

I am fully qualifying DalraRoLib.Units.DalraRoLib and dropping the using line. This keeps the name from being read two ways: as the namespace DalraRoLib, or as the class inside DalraRoLib.Units. The other pages already call it in the fully qualified form. The save handler and the page's load path still need to call the draw methods and the template step. Whether the controls they rely on (MasterTable, DetailTable, txtYeniSablon, cmbSablonlar) are already declared on the page still needs a look.

A test should take an order of 3 ST1 and 1 ST2 to the totals page. It should assert that the header cells show the customer code with its name, and that each line shows its formatted quantity and amount. The line amounts should add up to the gross shown in the totals, 8,50 with 10,20 after VAT. Another test should save with a new template name and check that exactly one ENETSIPSABLON row exists for that user and name. It should then save again over the chosen template and confirm there is still one row, and that saving with no name adds none.